After renaming a barcode from the item grid's edit-barcode button, the item form stays open, but saving the item afterwards does not work properly. Other edits, such as a new description, should save alongside the renamed barcode, and the item's barcodes should stay correct.

After `_ctx.UpdateBarcode`, the rename handler replaces `_ctx` with a fresh `DbContext` and loads stocks, barcodes and next_barcode into it. `_item` and the barcode grid's binding source still point at entities from the old context. So a later Save or Delete works on objects the new context does not track. Probably the description edit is lost or fails, and the barcode list may be stale. The existing test closes the form right after the rename, so it never covers this.

I'll call `LoadItem(true)` so the item and its barcodes come from the new context. I keep the full stock and barcode loads, because later duplicate checks need them. I also rebind `barcodeBindingSource` to `_item.barcodes`. I drop the explicit next_barcode load, but I still need to check that nothing after a rename depends on it. The test should rename, change `txtDescription`, save through `btnSaveAndClose_Click`, and then check that the stored description changed. It should also check that the item's barcodes are exactly the untouched one and the renamed one.